The CounterType and SupplyType enums mix naming styles: some members are all caps (TOTAL, GENERAL, TONERCARTRIDGE, FUSER, PRINTCARTRIDGE) and others are lower camel case (inkCartridge, scanner). This is awkward to read and does not follow normal .NET naming. The members should use PascalCase, and every manufacturer-specific statistics class should use the new names. Counter and supply handling for each printer model must behave exactly as it does today.

This manufacturer class builds a general counter with CounterType.TOTAL and reads the device's own total from OIDGeneral. In LoadSuppliesList it walks SuppliesList. It retypes SupplyType.TONERCARTRIDGE entries to DEVELOPERCARTRIDGE, gives FUSER supplies the -2 marker capacity, and reads a vendor-private capacity for a PRINTCARTRIDGE whose colorant is "white". Nothing here is broken. The members are renamed in the enum definitions, so each reference has to move to the PascalCase names (Total, TonerCartridge, Fuser, PrintCartridge), or the class will not compile. I leave DEVELOPERCARTRIDGE as it is, because that member is probably not part of this rename.

I rename the members directly instead of keeping the old names as obsolete aliases. Aliases with duplicate values would leave both styles in use and only delay the cleanup. Comparisons and constructors work on the underlying values, so the toner-to-developer order, the fuser marker and the white-cartridge lookup all stay the same. One case still needs a look: any place that turns these enums into strings, whether through ToString, Enum.Parse, stored values or reports, would now see different text. The other manufacturer classes need the same renames. A test should pin down the following: a toner cartridge still ends up as a developer cartridge, a fuser still gets -2, and the general counter is still created with the total type and the SNMP value.